Two of the NordaNix UI test classes each keep their own private copy of the same small helper. It raises a control's event by calling the protected On... method by reflection, such as OnMouseDown, OnCellDoubleClick or OnLostFocus. The copies are identical, so a fix or a clearer error in one would have to be made again in the other, and any new test class would be tempted to paste a third copy. Tests should have one shared way to fire these protected handlers. It belongs next to the other UI-driving helpers the tests already use, and every test's behaviour should stay as it is.

Each of these test classes has a private static Protected(Control, string, EventArgs) helper. It looks up a non-public instance method by name on the control's runtime type and invokes it with the event args. One class uses it to press and release the jog button, double-click an output cell and double-click the sysConfig list box. The other uses it to click grid cells with OnMouseDown and OnMouseUp and to make txtAxisNo lose focus. The bodies are word for word the same. This is plain duplication, and it will spread as more forms get tested.

Both classes already go through a shared UiFixture instance, fx. It has helpers such as Ui, Find, WaitFor, Answer and a button-click helper. That fixture is the natural home, so I am making Protected a public static method on UiFixture. I considered an extension method on Control, or a separate static helper class. Both would add a new place to look, while the fixture already collects "drive the UI the way Windows Forms would". The method needs no fixture state, so static fits, and callers write UiFixture.Protected rather than fx.Protected. In the fixture I spell out System.Reflection.BindingFlags in full so I don't depend on a using directive there. Then I delete both private copies and point every call site at the fixture. In the test files where I delete the copies, the System.Reflection using probably becomes unused; it still needs a look whether anything else there needs it.

The behaviour has to stay exactly the same, including the rough edges. GetMethod with Instance and NonPublic finds protected methods declared on base classes such as Control, so lookups like OnMouseDown on a Button still resolve. A misspelled name still gives null and a NullReferenceException. An exception thrown inside the handler still comes back wrapped in TargetInvocationException. I am not changing these here, because that would be a separate decision. The calls still run on the UI thread inside fx.Ui or fx.Answer, as before. Call sites inside lambdas capture nothing new.

No new test is needed, since this is a refactor of test code. The existing tests are the check. After the change, the jog button must still turn the axis cell blue and then clear it, with a negative position. The output cell must toggle between blue and white on double-click. The sysConfig list must empty on double-click, and the track axis box must still refuse "0,x", "1,1" and "0,64" while keeping "2,3". If all of these behave as before, the shared helper is a faithful replacement.